The scheduler project no longer builds against the current shared libraries. The step-routing enum members it switches on, such as CONTINUE_TO_NEXT_STEP and CALL_JOB_SUCCESS_STEP, have been renamed. The lifetime-scope values it uses, such as InstancePerLifetimeScope, Scoped, Session and PerHttpSession, no longer exist. Some job-type and scheduler-type values are spelled differently too. I want the scheduler code, including GenericJobProcessor, brought back in line with those libraries so that it compiles. Job step routing must behave exactly as it does today: continue, quit with success after running the success rule, and quit with failure after running the failure rule.

GenericJobProcessor has two switch blocks that pick the target step. Each one chooses OnStepSuccess or OnStepFailure depending on whether the step executed, then matches the result against OnEndStep members. For CONTINUE_TO_NEXT_STEP, the job finishes only when stepCounter equals oJob.Steps.Count. CALL_JOB_SUCCESS_STEP runs idSuccessRule and finishes the job. CALL_JOB_FAILURE_STEP runs idFailureRule, finishes the job, and then looks at exStepFailure. Those member names are gone from the enum, and the class is also tagged with InstancePerLifetimeScope, which no longer resolves. Both problems break the build.

The enum members now have different names, so I map them one to one. CONTINUE_TO_NEXT_STEP becomes GoToNextStep, CALL_JOB_SUCCESS_STEP becomes QuitWithSuccess, and CALL_JOB_FAILURE_STEP becomes QuitWithFailure. The case bodies stay as they are, including the last-step check and the exception handling. OnEndStep may be reachable through more than one namespace, so I bind it with an explicit alias to Prirenor.UtilCommon.Scheduler.Enum.OnEndStep. I do the same for ServiceLocator, pointing it at Prirenor.Injection.ServiceLocator, so that neither name is ambiguous. For the lifetime attribute, the only per-scope value left is LifetimeScoped, so I switch to it. One option would be to keep the old names as aliases in the enum library, but that library is shared and I would rather follow its current naming.

The same problems show up across the scheduler, so this is not a change to one file. JobFacade, StartTimerManager, ReplicationManager, EmailAccountBrowserProcessor and JobManagerFacadeFactory all need their lifetime-scope values moved to LifetimeScoped. Two job types change spelling: StarTimer becomes StartTimer, and ScheduleReplication becomes Replication. In ESchedulerType, the factory's keys become OldVersion and Hangfire. Several files need the same using aliases, and stale using directives should be pruned. I should also check whether LifetimeScoped gives the same instance sharing that each of the old scopes gave, particularly the session-like ones.

For tests, I want a job whose last step routes to GoToNextStep to finish without running either rule. A QuitWithSuccess route should run only the success rule and stop the job early. A QuitWithFailure route should run the failure rule and still deal with the captured step exception. Both switch blocks need this coverage. The factory should also still resolve OldVersion to JobManagerFacadeOld.